The two-line customer display has line-handling modes whose names describe the wrong thing. One mode shows the lines in order and the other shows them in reverse, but the names suggest "one by one" and "accumulation". The modes should be named for the direction they scroll, so that configuring the display is not misleading.

When _CptDefilement is zero, the scrolling code branches on _TypeGestionLigne. In the UneParUne branch, line 1 gets _Lignes[_CptScroll], so it walks the array forward. In the Accumulation branch, line 1 gets _Lignes[_Lignes.Length - _CptScroll - 1], so it walks it backward. Both branches pad to AfficheurEpson.TailleX and cap the display at two lines. Nothing accumulates, so the names do not match what the code does. I'll switch the comparisons to the direction-based members DBas and DHaut, which probably mean scrolling downward and upward. The rendering logic stays as it is, so the only thing that changes is the name each behaviour is reached by.

The enum members change together, so every comparison against them has to move too. That includes the command-dispatch code, where Parametrage.Controls.Afficheur.TypeGestionLigne.LInverse becomes UneAUne. I still need to check whether saved configurations store these values by name or by number, because renamed members could fail to load. A test should confirm that each mode puts the expected array element on line 1 at each scroll step.